The guide popup code refers to the direction its pointer arrow faces through a nested enum on GEaJDTf that carries an opaque, meaningless name. Anyone reading the layout logic in GuidePopup, or anything else that uses those UP, DOWN and LEFT values, has to guess what the type stands for. The enum should have a name that says plainly it is the pointer's direction, so the popup positioning code reads clearly and is easier to maintain. Behaviour must not change: popups still place and rotate their pointer exactly as they do today.

Right now GuidePopup works out a popup's placement from a GuideStep.Position. It starts with a pointer value of GEaJDTf.CSSNFQA.UP. The Left case switches it to LEFT and the Top case switches it to DOWN, and other positions keep UP. SetPopupPointerDirection then switches on that value to set the pointer's anchors, anchoredPosition and localRotation. The only issue is readability. CSSNFQA tells a reader nothing, while its members plainly describe which way the arrow points. So I'm renaming the type to PointDirection, which says exactly what it holds. The owning type GEaJDTf keeps its name. Renaming it would reach much further than this task.

The alternative I considered is to leave the enum alone and add a local alias or a wrapper enum inside GuidePopup. That just adds a second name for the same thing and leaves every other caller with the opaque one. Renaming the declaration itself is cleaner. The members UP, DOWN and LEFT keep their names and, I assume, their underlying values. In this file I'll update the initial pointer value, the assignments in the Left and Top cases, the parameter type of SetPopupPointerDirection, and the three case labels in its switch. None of the anchor, offset or rotation arithmetic changes.

Outside this file, the enum declaration inside GEaJDTf has to be renamed, and every other reference to CSSNFQA needs updating. I still need to search the project for those. Two things need particular care. If Unity has serialized fields of this enum type, the stored values are integers, so they should survive as long as the member order stays the same. Any string-based lookup, for example reflection or Enum.Parse on the type name, would break silently, so I'll check for those too.

Because this is a pure rename, the compiler catches most mistakes. A test should pin down that behaviour is unchanged. For the Left, Top and default positions it should check that the pointer ends up with the same anchorMin/anchorMax, the same anchoredPosition, and the same localRotation as before. That means rotation 0 for LEFT, rotation 90 for DOWN, and the UP anchors at (0.5, 1).